When the player or an enemy takes a second hit while the first hit's punch animation is still playing, the sprite ends up at the wrong size and never recovers. Overlapping hits should leave each fighter at the size it had before being hit.

Right now the damage feedback on Enemy, and in the same way on PlayerAttack, calls transform.DOKill(false) and then builds a fresh DOTween.Sequence. That sequence has no target. The punch and colour tweens are nested inside it, and killing by target probably does not reach tweens nested in a sequence, so the earlier hit's sequence may keep running. Even when a tween is stopped, DOKill(false) leaves the scale wherever it was partway through the punch. The new punch then starts from, and settles back to, that distorted scale, so the size drifts with each overlapping hit.

I'll give the sequence transform as its target and switch to DOKill(true), so an earlier hit's sequence is completed first and the new punch starts from the scale it ended on. I'm not using a plain kill with a stored base scale, because completing reuses what DOTween already tracks. One edge case needs a look: DOKill(true) also completes any other scale tween on the enemy's transform, such as EnemyRage's growth tween, which the old comment says was stopped before. It will now jump to its end instead. The test should hit each fighter twice, 0.1s apart, wait, and check that localScale matches the value before the hits.